The two RustDesk config file path properties are called Cfg1 and Cfg2. Those names say nothing about what either file holds, so every reader has to look up the definitions or the trailing comments. The StringBuilder that collects the option lines is called extra, which is just as unclear. I want these names to describe their contents: the main config file that RustDesk writes on startup, and the options file. Behaviour, file paths and file contents must stay exactly as they are. The goal is only that the code that writes and reads these files reads clearly.

Right now ConfigDir builds the RustDesk config folder under the application data directory from Config.AppName. Two properties sit next to it. Cfg1 points to AppName plus ".toml" and carries the comment "written by RustDesk on startup". Cfg2 points to AppName plus "2.toml" and carries the comment "options file". The only thing telling the two apart is a digit. A reader who meets Cfg1 inside PasswordWasTaken, ReadId or the key_confirmed check has to scroll back up to learn that it is the main file holding password and id. Cfg2 is used only when the stage setup writes the options block.

So the problem is naming and nothing else. I plan to rename Cfg1 to MainFile and Cfg2 to OptionsFile. Their getters and paths stay the same. The comments can stay too, although the "options file" comment now mostly repeats the name. In the stage setup routine the StringBuilder starts as "[options]\n" and then gains the rendezvous, relay, key, disable-udp and verification-method lines. I'll rename it from extra to options so it matches the file it fills. I thought about folding the path strings into a single helper that takes a suffix. That would change the structure while adding no clarity, so I'm keeping plain properties. I'm also keeping "Main" and "Options" rather than naming them after RustDesk's own files, because the comments already say who writes what.

Every use has to change, and I can list them. The log message after PasswordWasTaken includes the path in its "still plain or missing in" text. The key_confirmed check uses the file twice, once in File.Exists and once in File.ReadAllText. SetPlainPassword overwrites the main file with a single password line. The retry loop in PasswordWasTaken reads it up to six times, 500 ms apart. ReadId falls back to reading the id from it. On the options side there is the single File.WriteAllText call plus the three Append sites and the constructor of the builder. The properties are private static, so nothing outside this class can refer to them by name. Still, other files in the project are changing as well, and it's worth a quick search to make sure nothing else reaches for Cfg1 or Cfg2 in a way the compiler would miss, such as reflection or strings.

Since this is a rename, there are no real edge cases. The regexes stay the same: ^\s*password\s*=\s*'([^']*)', key_confirmed\s*=\s*true, and the 8 to 12 digit id. So do the order of writes, the options file first and then SetPlainPassword, and the single-quote stripping on c.Key. The one text a user can see that depends on the change is the log line. It prints the path value, not the property name, so its output stays exactly the same.

The compiler checks most of this on its own. Any missed use would fail to build, because the old names no longer exist. That means the risk is close to zero as long as the project builds.

For testing, I'd pin down that MainFile and OptionsFile resolve to the same paths that Cfg1 and Cfg2 did: ConfigDir joined with AppName + ".toml" and AppName + "2.toml". I'd also check that a private-stage setup still writes an options file whose content, byte for byte, is the [options] header, then the server, relay and key lines, then the verification-method line. For the public-tcp stage the disable-udp line should appear after the header and before verification-method.